Theory (written-answer) questions in an exam have no place to keep what the learner writes, and no place for an evaluator's grade or comment. Learners should be able to type answers that are kept as drafts and later show a score and feedback.

At present TheoryQuestion is a plain data class. It holds the question itself and its model answer and answer_meta, but nothing from the learner. I want to add a providedAnswer that raises change notifications, so the exam window can react to each edit and save a draft. That is why the class should derive from ObservableObject and use SetProperty, the same pattern the new QuestionRangeOption is to use for its selected flag. The choice beats polling the text box, because the model stays the single source of truth.

Grading should be a nullable score_percent on a 0 to 100 scale, plus a comment. Using null for "not graded yet" keeps it distinct from a score of zero. Derived values such as isAttempted (whitespace counts as not attempted) and isGraded, and the HTML for instruction plus passage that is built only for display, should be marked JsonIgnore so they are never serialized. Whatever saves drafts and loads grades probably still needs a look, and tests should pin down that whitespace-only answers count as unattempted.